The file dialog explorer resets transforms in many places by building fresh identity values inline: a new unit scale vector for localScale and a new zero vector for sizeDelta, each time a page or entry button is created. The other UI and editing scripts are being tidied in the same way, so this file should match them. What's wanted is that every one of these resets uses Unity's standard built-in constants for "one" and "zero". Behaviour must stay exactly as it is, with pages and entries laid out the same. The point is readability and consistency across the codebase.

Right now `_FileDialogExplorer_` builds UI in several places. It instantiates `PREFAB_Pages`, parents it under the scroll view, assigns it as the `ScrollRect` content, and then resets its transform. It also creates entry buttons and parents them to the last loaded page. In each place the scale is set with `new Vector3(1, 1, 1)`. For the page blocks, `sizeDelta` is also set with `new Vector2(0, 0)`. The neighbouring lines already use `Vector3.zero` for `position` and `localPosition`. So each block mixes two styles for the same idea.

Nothing here is broken. `new Vector3(1, 1, 1)` and `Vector3.one` give the same value, and `new Vector2(0, 0)` and `Vector2.zero` do too. These are structs, so the results match exactly. Choosing the constant costs nothing and makes "reset to identity" obvious at a glance. It also makes the page blocks consistent with their own `Vector3.zero` lines. The same tidy-up is happening in the toy editing controller, the save/load system and the player controller. There, scales become `Vector3.one`, a zero `localPosition` becomes `Vector3.zero`, and an all-zero Euler rotation becomes `Quaternion.identity`. This file should follow the same convention.

I could pull the repeated page-creation sequence into one helper, since it appears almost word for word in several places. The sequence is instantiate, parent, set content, scale, sizeDelta, position, localPosition, then name. That would be a bigger refactor, though. It would change control flow across several methods and goes beyond a pure constant swap. I'll keep this change strictly value-for-value, so it's trivially reviewable and has no effect on behaviour. Consolidating the duplication can be its own task.

For coverage, I'll update every page-creation block: the one near the top and the three later ones. The inner nesting differs between them, but the lines are identical. I'll also update the three entry-button blocks, including the image-colored branch and the one that checks `Directory.Exists`. I should grep the file afterward for any leftover `new Vector3(1, 1, 1)`, `new Vector2(0, 0)` or `new Vector3(0, 0, 0)` that I missed. I won't touch anything else in these blocks: the `FindChild` calls, the `Text` assignments, the page naming, or the activation order all stay as they are.

Edge cases are minimal. The one thing to keep is the order of assignments: scale first, then sizeDelta, then position, then localPosition, after `SetParent`. Order matters with `RectTransform`s under a layout, and swapping constants doesn't reorder anything. The calls to the deprecated `FindChild` stay as they are too. Replacing them is a separate concern, and it would drag other files in.

For verification, a test would need to instantiate the dialog in a scene. That is heavy for what is effectively a no-op. The meaningful check is that after opening a directory, the new page's `localScale` equals `Vector3.one` and its `sizeDelta` equals `Vector2.zero`. Each entry button's `localScale` should also be `Vector3.one`. Both the pre- and post-change code should pass. Beyond that, compiling and browsing a few folders in the editor to confirm the layout looks unchanged is enough.